The configuration ("Konfiguration") button on the toolbar only takes its text and tooltip from the Adjustment menu. Its drop-down should list the items that are currently available in that menu, and clicking one should act as if the matching menu item were clicked. That way users can reach those settings straight from the toolbar.

Right now this language/toolbar setup block gives btnConfig the text of gfrmMain.MenuItemAdjustment with the "&" stripped and uses the same text as the tooltip. Nothing puts entries under the button, so the settings in the menu cannot be reached from the toolbar. I want to fill btnConfig.DropDownItems from MenuItemAdjustment.DropDownItems here. I clear the list first because this code probably runs again whenever the language changes, and the entries would otherwise pile up. I skip anything that is not a ToolStripMenuItem, such as separators, and anything that is not Available. I copy each item's Text and Image and set Name to the source item's Name. Each click goes to MenuItemDropDownItems_Click, which probably looks up the menu item by name and performs its click.

I still need to check that this handler exists and handles the btnConfig sender. Availability is read only at this point, so if a menu item's Available changes later, the drop-down will be out of date until this code runs again. A test should check three things: after a language switch, the drop-down has one entry per available menu item and no duplicates; separators are left out; and clicking an entry triggers the matching Adjustment action.